The TaskProperties constructor puts an explicit UInt64 cast on every default numeric value (intervals, watchdog limits, task count, time resolution, priorities). The casts add noise and hide the actual numbers. The defaults should read cleanly without any change in value or behaviour.

The TaskProperties constructor assigns each limit and default from a literal wrapped in (UInt64): minInterval 1000, maxInterval 1800000000, DefaultIntervalNewTask 100000, the watchdog bounds, maximumUserTasks 16, taskTimeResolution 1000 and availablePriorities 16. The targets are probably all declared UInt64, so the casts do nothing. C# already converts a non-negative int constant to ulong implicitly, and the largest value, 1800000000, is within int range. I want to remove the casts rather than switch to a UL suffix, because plain literals next to their unit comments are the easiest to read.

Before I do, I need to check the declared type of each target. If one of them turns out to be a narrower type, or a property with an unusual setter, the cast might matter. If any value later goes above int range it would need a suffix, but none does now. uniquePriorities stays false. A test should construct TaskProperties and confirm every default is unchanged, for example maxInterval equal to 1800000000 and availablePriorities equal to 16.